When the licence worker runs outside MPM mode, it writes the media count as null instead of an empty value. Outside MPM the stored MediaCnt should be empty, so the record looks as expected, and anything that reads or decodes it keeps working.

In bkWkExecuter_DoWork, sMediaCntDecode starts out null. The media count (dsMediaCnt) is only read from ActionLicense.GetLocalMediaCnt() when InitData.Instance.ModeElleren is MODE_MPM_LICENSE. In every other mode nothing is assigned, so null reaches the place where MediaCnt is written, and the comment states this as intended. I want an empty value there. Null probably reads back differently from empty, or breaks the coding step, so downstream readers see something they don't expect. The smallest fix is to initialise sMediaCntDecode to an empty string. That way only the non-MPM path changes, and the MPM path, which assigns its own value and treats a missing count as an error, stays as it is. Adding an else branch or a null check at the write would do the same but spreads the logic, so I prefer the initialiser.

The comment has to be updated to say MediaCnt is written empty. I should also check whether any reader tests for null specifically. A test should run outside MPM mode and confirm that the stored MediaCnt, once decoded, is an empty string and not null.